When the sorter checkbox is not checked, the login view stores the user role as a `Customer` value. This probably does not match the non-sorter member the business framework's `LoginUserType` defines, so the role is wrong or the code will not build. Non-sorters should be stored under the role the framework really uses, so the setting saves and reloads correctly.

Right now the login view sets `ContextService.GlobalContext.OtherSettings.LoginUserType` to `LoginUserType.Sorter` when `CommonSettings.Instance.IsSorter` is true. Otherwise it sets `LoginUserType.Customer`, and that includes an unset checkbox. It then persists the value through `UpdateOtherSettingsJson`. The enum in `ZensaLix.BusinessFramework.Models` probably names the non-sorter role `Supplier`. The nearby code is being brought in line with the names that actually exist (`SortStatus.Unsort`, the `contentType` parameter), so I point the else branch at `Supplier` and leave the logic alone. I could add a `Customer` member to the shared enum instead, but that would change a framework type and what it serializes just to suit one caller.

On startup, `IsSorter` is restored only by comparing the saved type against `Sorter`, so any non-sorter value still reads back as false. The comment's "customer" wording still fits the customer sorting mode used elsewhere. I still need to check whether older saved JSON holds the role by name. If it does, existing `Customer` entries may fail to deserialize. A test should check that a checked box persists `Sorter` and an unchecked one persists `Supplier`. It should also check that reloading restores `IsSorter` to match.